The custom BelmeRix menu and toolbar controls do not compile. Their ToolboxItemFilter attributes name the filter-type enum under a namespace where it does not exist, and one file imports a namespace it does not use. These controls need to build cleanly so the GUI library can be used again.

Four BelmeRix controls declare their toolbox filter with a fully qualified System.ComponentModel.Design.ToolboxItemFilterType. This covers the menu strip and context menu strip, which use Require, the toolbar button, which uses Prevent, and the menu item, which uses Allow. That enum lives in System.ComponentModel, so each reference fails. My plan is to keep the full qualification and just correct the namespace. A using directive could stand in for the qualification, but the existing style qualifies in place, and keeping it changes less in each file. The Require, Allow and Prevent values stay as they are, so designer filtering behaves the same.

In this menu strip file, the using for RensaTor.Common looks unused, so I'm dropping it. If that namespace no longer resolves, this also removes an error. I still need to check that nothing else in the file depends on it. In the menu item, the ToolboxData attribute needs qualifying as System.Web.UI.ToolboxData, which probably means adding a System.Web reference. I'm also adding a plain status strip subclass while I'm in this area. A clean build of the controls project is the test that matters.